The feature-flag helper test names its fake flags with a "FF_JOB_" prefix, even though they are plain feature flags that have nothing to do with jobs. The names mislead readers about what is being tested, and a job-style prefix is the kind that build or CI environments might also set. That could make the test depend on the machine it runs on. The flags should get a neutral, flag-oriented naming. The test must keep checking exactly the same behaviour and expected values: lookups before and after Init, boolean, string and DWORD flags, a missing flag, and plugin status.

The test runs inside Fresh.Run. It sets FF_JOB_ON, FF_JOB_TEXT and FF_JOB_NUMBER as environment variables, plus isAccountMigrationEnabled and GetUpdaterChannelingConfig. It then asks the helper for plugin status of FF_JOB_OFF, listed twice, and reads FF_JOB_TEXT before Init. After Init with Fresh.Stubs it queries FF_JOB_ON, FF_JOB_MISSING, FF_JOB_TEXT and FF_JOB_NUMBER. The prefix is the problem. It suggests these names belong to some job concept. A variable that looks job-related could also plausibly exist already in a runner's environment, which would quietly change what "missing" or "off" means here. I can't confirm such a collision. It is still a good enough reason for a name that plainly says "feature flag".

I'm renaming the prefix to FF_FLAG_ in place and changing nothing else. The assertions don't mention these names. The expected before-array of true, false, 0, 1, an empty string, Status.FLAG_FOUND and true stays as it is, and so do the later checks. I'm not adding a random or per-run suffix. That would make the test harder to read, and fixed names already express intent once the prefix is neutral.

The rename has to be fully consistent. Each name that is set must match the name that is queried, so FF_FLAG_ON, FF_FLAG_TEXT and FF_FLAG_NUMBER appear both in the SetEnvironmentVariable calls and in the lookups. FF_FLAG_OFF and FF_FLAG_MISSING must stay unset so they still exercise the not-found and off paths. FF_FLAG_OFF must stay duplicated in the plugin list, because that checks the helper tolerates repeated names, and the plugins dictionary index must use the same new key. isAccountMigrationEnabled and GetUpdaterChannelingConfig keep their names because they are real lookups tied to helper methods. It's probably worth grepping the rest of the tests for any remaining FF_JOB_ references that share this setup.

The test should keep pinning down the same things. Before Init, the helper returns defaults, and the string lookup leaves its status untouched as FLAG_FOUND. After Init, the set flags resolve with a found status and the missing one reports not-found. The account-migration and updater-channel values then reflect their variables.